Opening the email account dialog a second time breaks the provider list. Selecting a provider such as AOL no longer fills in the right server and port. Every time the dialog opens, each provider row should carry its own server, port and, where present, encryption details.

The loading loop splits each entry of listarray on ";" and adds the first cell as a new ListView1 row. It then attaches the remaining cells through ListView1.Items(i), so it assumes the new row sits at index i. That only holds if the ListView is empty when the loop starts. When the dialog is opened again, the list probably still holds rows from the first load. Items(i) then points at an older row, and the server, port and encryption subitems end up on the wrong rows. Selecting AOL afterwards reads whatever landed on its row.

I'll keep the ListViewItem that Items.Add returns and add the subitems to that item directly. That way each row gets its own cells no matter how many rows already exist. Clearing the list first would also fix the index arithmetic, but attaching to the returned item doesn't depend on the starting state at all. Rows with only three cells still get no encryption subitem, because the Length > 3 check stays.

The test should open the dialog twice and, each time, select the AOL row. It should then check that server shows smtp.de.aol.com and port shows 587 before cancelling.